In the order validation code, the per-student mark count is held in a local variable called anotherCnt. The name doesn't say what it holds, which makes the check against the required count harder to read. Rename it to say what it is, with no change in behavior.

For each student in the order, the validator gets a count in one of two ways. If markValues is null, it calls LessonDao.CountMarks. Otherwise it calls CountMarksByLessonType, even when the list is empty. Then it compares the result with count. Every student below count gets an error, and the loop never stops early. The local holding that result is called anotherCnt. "Another" suggests it is being contrasted with some other count, but there isn't one, and the abbreviation adds noise. I'll call it markCount, since it is the number of marks found for the student. The same naming cleanup is happening in other order services, such as workerToOrders, bossStavka and hash.

This is a pure rename inside one method. The branches, the DAO calls, the strict less-than comparison and the swapped {1}/{0} format arguments all stay as they are. The variable is method-local, so nothing else refers to it. Existing tests of the validator should pass unchanged. The useful cases are a null versus an empty markValues, and counts just below and just at the threshold.